The MVPSystem plugin keeps all of its per-round and configuration data in a private field with the cryptic name `St`. Anyone reading the event handlers, the HUD and chat output code, or the load and config-parsed paths has to guess what `St` means. The field should get a clear, descriptive name that says it holds the plugin's state. Every partial file of the class should use that name. Behaviour must not change. This is a readability cleanup so the code is easier to follow and maintain.

Today `MVPSystem` is a partial class spread over several files. It holds one `private readonly MVPState St = new();` and reaches through it everywhere. Through it, `St.Config` feeds the criteria, the chat prefix, team-damage counting and HUD duration. `St.Players` and `St.UniqueIndexId2Weapon` hold round-scoped lookups. `St.Msg` carries the HUD timer and the round number. The load path calls `St.EnsureDefaultConfigFile`, `St.LoadConfig` and `St.Msg.Reset`. The two-letter name tells a reader nothing, and `State` says exactly what the object is.

My plan is a plain rename of the field to `State`, applied to every reference in each partial file. That covers `OnRoundMvp`, `PrintChat`, `ShowHud` and `Placeholders` in the MVP/output file. It also covers `Stats`, `Track`, the round-start, disconnect, weapon-fire and hurt handlers in the event file, and the load and `OnConfigParsed` paths. Because the class is partial, missing one file would break compilation, so the compiler will catch anything I overlook. I considered a property or a longer name like `PluginState`. `State` is short, matches the type's suffix, and reads naturally in expressions like `State.Msg.HudTimer`. Keeping it a readonly field keeps the semantics identical.

I need to check that `State` doesn't collide with an inherited member of the plugin base class or with a type name in scope. The member-access lines read as field accesses, so a type named `State` would probably not shadow them, but that still needs a look. No logic changes: the HUD timer kill-and-reset, the round computation and the config reload stay as they are. A test only needs to confirm the build succeeds and that round stats, the MVP chat and HUD output behave as before.